The Facebook app invite flow on Android reports success as soon as the invite dialog opens, even if the user cancels or an error occurs. It should instead wait for what the user actually does and report success only when the invite really goes through.

Right now the coroutine builds the AppInviteContent, creates an AppInviteDialog, calls Show, and then immediately sets done and success to true. The wait loop on done therefore never yields, and the caller is always told the invite worked, whatever the user does in the dialog. A cancel or a Facebook error is indistinguishable from a real send.

I want the dialog to drive the outcome. I'll create a FacebookCallback for AppInviteDialog.Result and register it on the dialog with the shared callback manager before calling Show. Success sets both flags. Cancel and error only set done and write to the log, so success stays false. The existing while loop then actually waits. This probably depends on the activity forwarding its result to facebookCallbackMananger, which still needs a look. A test should check that cancel and error both leave success false and that only the success path reports true.